A saved trace file that someone has edited by hand, for example by putting comments between the messages, cannot be loaded: opening it never finishes and the monitor hangs. Such files should load normally, with the comments ignored and every message still read.

In the message store's ReadXml, the loop over the message list runs while the reader is not at EOF and is not on an EndElement. It deserializes a TraceMessage only when the node is an Element. Any other node, such as a comment, gets no branch, so the reader never moves forward and the loop spins for ever. The smallest fix is an else branch that calls reader.Read(), which passes over whatever sits between messages. Skipping comments through reader settings would also work, but the reader is probably created elsewhere, and that would only cover comments. Stepping past any non-element node is more general and keeps the existing empty-element and EndElement handling as it is. I'll also update the comment above ReadXml.

For the test, I'll take the file that SaveTrace has just written and put a comment after every closing TraceMessage tag. Then I'll call FileContainerTrace.FromFile inside a Task with a 10-second Wait. That way a regression fails the test instead of hanging the whole run. The existing OpenTrace assertions that follow then also read the edited file.